The space zone's map (the dong at Map_16_00) has no ground for the Moon or Mars. The planet-walking support looks for a body's surface collider and finds nothing, so a pilot who lands a jet, or anyone standing at a home dock, has nothing to walk on. The jets in the riding tests also sit at arbitrary points instead of over the bodies' docks. What is wanted is for the space dong to carry a walkable surface for each body, centred where the body sits and sized to its radius, so that landing and walking around the docks work.

When a dong loads, ClientScene builds a blank terrain under the root. It adds ledge steps and then an EP root named from the map's row and column. For the space zone's dong that is all it gets. Zone160DongRootSupport's Terrain_16_00 is expected to hold the Moon's and Mars's ground, and the planet support raycasts against a collider it finds by name. Since no such object exists, landing with Escape leaves the pilot beside the jet with nothing under them. I'll add a constant for the dong, SpaceDong = "Map_16_00", next to StartDong. When level matches it, I'll create one GameObject per body.

For each body, NebulaSpaceDefinition supplies the count, the name the planet support searches for (Surface), the centre, and the radius. Each object goes on the terrain's layer and is parented to the same root as the steps, so it is found and collided with like other ground. A primitive SphereCollider would be simpler. But the planet support probably expects a MeshCollider, as the real terrain has, so I'll generate a sphere mesh myself. It uses 32 latitude rows and 64 longitude columns, with a duplicated seam column, and its triangles face outward. Sin(polar) goes to zero at the poles, so those triangles are degenerate. That should be harmless for a collider, but it is worth remembering. Only the bounds are recalculated, since the mesh is never drawn. I expect the flat faces stay within about a metre of the true radius.

The two triangles per quad must wind so their normals point outward. Otherwise raycasts from above would pass through, given Unity's one-sided mesh colliders. The order a, a+1, b and a+1, b+1, b needs checking against Unity's clockwise-front convention with y as the polar axis.

Elsewhere, the riding tests' jets move to the Moon's and Mars's home docks with a Z coordinate, and the /goto targets change to match. The landing test should pin down that after Escape the pilot stands on the Moon's ground beside the jet and stays there, not falling through.